The main window needs a way to open the free stationing dialogue in two modes: measurement, and stake-out. Each mode should have its own menu entry. Opening one should also reset the map tool state the same way other dialogues do, and should switch the dialogue into the chosen mode. This should work even when the dialogue is already open in the other mode, because its title, buttons and behaviour differ per mode. Without this, the free stationing feature cannot be reached from the main window.

The free stationing form, FormVKtransform, reads its mode when it loads. Its Load handler checks pubActiveVK against enumVK.StationingMeasure or enumVK.StationingStakeOut and sets the window title from that. It keeps ButtonMeasPntSave visible for measurement, and for stake-out it hides the button and renames the load button to a pick button. Its MouseEnter handler puts pubActiveVK back from the form's Tag. Its FormClosing handler replaces frmstation with a new instance. The main form still needs a click handler for FreeStationingMeasToolStripMenuItem and for FreeStationingPlanToolStripMenuItem.

Each handler follows the same start as the other tool activations. It sets pubActiveDigitzer to 0, syncs ComboBoxDigitizer and LabelToolFunction, and clears pubActiveData, pubZoomState and pubActiveTopo. It then sets frmstation.Tag and pubActiveVK to the chosen mode, calls setLanguage(0), and shows the form. The tricky case is a dialogue that is already visible in the other mode. Load does not run again, so changing only the Tag would leave the old title and buttons on screen. I could rewrite the mode-dependent UI outside Load, but that would copy the Load logic. Instead I close the form when it is visible and its Tag differs. FormClosing then creates a fresh instance, and Show runs Load for the new mode. I check the mode through CInt on the Tag, which should hold an enumVK value. If the form is visible in the same mode, Show just brings it forward and keeps what the user has entered.

A test should cover several paths. Opening each mode from a closed state should give the right title and save-button visibility. Switching from measurement to stake-out while the dialogue is open should re-create it in stake-out mode. Re-opening the same mode should keep its state.